Several test classes each carry their own private copies of the same small helpers: building a scene object with components, building a prefab child, adding an animation clip (optionally with an end-of-clip event), reading the text a tk2dTextMesh last committed, and reading a PlayerPrefs int. The copies have drifted in names and details (Txt versus Shown, clip lengths of 1 versus 0.5 seconds), so tests are harder to read and to write. These helpers should live once, in the shared test base that all these tests already inherit, and every suite should use the same names and behaviour.

Right now GoalsPrizesStoreTests defines three private statics. N builds a scene object when the parent is in the scene, and a prefab child through Host.NewPrefab when it is not. Clip adds a one-second AnimationClip, with an optional event at its end, and creates the Animation component if it is missing. Txt returns committedText from the object's tk2dTextMesh. MenuBitesRewardsTests has its own Obj, Child, Clip (this one returns a clip of 0.5 seconds instead of attaching it), Txt and Pref. OptionsOffersEffectsTests has yet another Obj, with an Add helper, plus Shown and Pref. They all do the same jobs with slightly different signatures, and they all derive from HostTest.

So HostTest is the natural home. I'll add protected statics there. Obj(name, parent = null, components) creates a new GameObject and parents it only when a parent is given. Child(parent, name, components) goes through Host.NewPrefab. Clip(go, name, evt = null, length = 1f) puts the event at time = length, adds the Animation if needed, and returns the GameObject so calls can chain. ShownText reads committedText, and Pref wraps PlayerPrefs.GetInt. I'm choosing ShownText over Txt or Shown because GoalsPrizesStoreTests already has a Shown() that counts Popup-tagged objects, and reusing that name would collide or confuse. The length parameter keeps the 0.5-second clips that MenuBitesRewardsTests' popups and fade overlay rely on, while the default stays at the one second that GoalsPrizesStoreTests and OptionsOffersEffectsTests use. The frame counts in those tests were tuned to those lengths, so changing any duration would quietly break the timing.

In this file, N becomes a one-line dispatch: Obj(name, parent, types) when parent.inScene, otherwise Child(parent, name, types). Note the different argument order of the two helpers. I keep N rather than inlining it, because Wire and the placeholder logic call it with parents that may or may not be in the scene. The old N built a bare GameObject and then set transform.parent. Obj does the same thing, since the parent here is never null. The local Clip goes away. Its callers pass (go, name, evt), which matches the base signature with the default length of 1, so they need no edits. Txt goes away, and every assertion switches to ShownText. That includes the method-group uses in Select(Txt), which become Select(ShownText); that still compiles because the signature is GameObject to string.

One thing to watch is name hiding. If a derived class keeps a private static Obj or Clip with an overlapping signature, it would shadow the base and could resolve differently. That is why the local versions must be removed everywhere, not just in this file. OptionsOffersEffectsTests still needs its own Text, which now adds tk2dTextMesh and SetTextScript directly instead of going through Add, and its Clips helper can loop over the base Clip. MenuBitesRewardsTests' calls such as Obj("Music", typeof(AudioSource)) need an explicit null parent. Otherwise the Type would bind to the GameObject parameter and fail to compile, or params would take it wrongly.

Other test files that are not shown may have their own copies of Obj, Child, Clip or Pref as well. Those still need a look so they don't hide the base versions or conflict with them.

This is a test-only refactor, so the check is simply that every existing assertion still passes unchanged. In particular, the GoalsPrizesStore popup-queue test that waits Host.Frames(160) and then 200 must still see the same popups, which shows the one-second clip default and the end-of-clip event timing are preserved. The menu buy-dialog test must still show PopupIntro playing with 0.5-second clips.